On Mono under Linux, renaming a file through the modal rename window always fails with "ファイル名が不正です." because the path check only accepts drive-letter paths like "C:\x" or paths starting with two backslashes. A rooted Unix path such as "/tmp/x" should count as valid there. The rename should then be confirmed and carried out as it is on Windows.

Right now PathInfo.Check is a single regex: a drive letter with a backslash, or a leading double backslash. Anything from a Unix machine, like a temp directory under "/tmp", fails it. So ModalWindow.ReName refuses every rename there and shows the invalid-name message. The existing test even records this as expected, noting that the rename is refused. I want Check to also accept a path starting with "/", but only when Path.DirectorySeparatorChar is '/'. That keeps Windows behaviour exactly as before, where a leading slash would not be a proper rooted path. I considered widening the regex itself, but it cannot see the platform, and a plain alternation would let "/x" through on Windows too. Null still gives false, and relative names stay invalid.

The rename test has to flip. It now expects the confirmation prompt "ファイル名を変更しますか？". It types "view2.txt" into the box before pressing Enter, then asserts the old file is gone and view2.txt exists. It should delete any leftover view2.txt first. The PathInfo unit test can no longer use "/tmp" as a rejected example, since on Linux that is now valid. It should use a relative "tmp" instead, which fails on every platform.